Edits to the model are not always marked as modified. When no one is listening for property changes, a change never sets the modified flag, so unsaved work can go unnoticed. Replacing the rules collection also leaves old rules still wired up, and their later edits keep affecting the model. Modified tracking should be reliable in both cases.

Right now NotifyPropertyChanged sets IsModified = true only inside the branch that runs when PropertyChanged has subscribers. With no handler attached, as in a headless load or a unit test with no binding, a real change leaves the model looking unmodified. Setting the flag has nothing to do with whether anyone listens, so I'm moving the IsModified check outside the null check. I keep the guard that skips propertyName "IsModified" so the setter does not recurse.

In the rules setter, the old collection is cleared and its CollectionChanged handler is detached. But each Rule keeps its PropertyChanged subscription to Rule_PropertyChanged, so an orphaned rule can still mark this model modified, and it holds a reference to this model through the handler. I'll unhook each rule before Clear(). It has to happen before the clear, because the clear empties the collection I need to walk. I should check whether Rules_CollectionChanged also unhooks removed items on Clear. A Reset event probably carries no old items, so the explicit loop is needed.

Tests should cover three things. A change with no subscribers sets IsModified. Setting IsModified does not loop. After the rules are replaced, editing an old rule does not set IsModified.